Two bugs break new players. A seven-day login reward with two items shows the wrong amount, or breaks, when the items are not gold, diamonds and a box in that order. A click made before any tutorial progress is saved fails instead of starting the tutorial.

In DayView, the loop over reward types chooses the sprite by type but reads the amount from a fixed slot. Gold reads num[0], diamonds read num[1], and the box sprite reads num[2]. A day defined as Type {2, 3} with Num {20, 1032} shows the diamond amount as 1032 instead of 20. The box then reads past the end of a two-entry list. Each case should read num[i], the entry that belongs to the same position as its type. The box label stays the literal 1. My test sets day 6 to that data and checks that number reads "20" and number_1 reads "1".

In Guide.RecourdTime, an empty "guide" key makes the code write "0" to "guide1". The key that the next line passes to int.Parse stays empty, so the parse throws. The write belongs on "guide". A second test clears "guide", calls RecourdTime, and expects "guide" to be "1", which I assume comes from the rest of the method. It also checks that "guide1", probably the later hints key, is still empty.